The screen tests have two copies of the logic that drops a screen's cached static instance after an earlier test has closed (disposed) it. One copy is inside the general screen-opening helper. The other is written inline in the receipt-plan edit test and behaves a little differently. Any test that needs a fresh screen before touching its Instance should get the same dependable reset from one place. That way a disposed form left behind by a previous test can't leak into the next one, and the check isn't copied again each time a test needs it.

Right now `Open` finds the private static `_instance` field on the screen type by reflection. If that field exists and holds a disposed `Form`, it sets the field to null, then loads the screen through `Global.FormManager`. The receipt-plan test does its own version. It reads `frmReceiptPlanEdit.Instance.IsDisposed` and, if that is true, nulls `_instance` through reflection without checking that the field lookup succeeded. It has to reset the form before opening it, because it sets `ReceiptPlanID` on the instance before calling `Open`. So the reset inside `Open` comes too late for that test.

I'll move the reflection reset into a small private static helper that takes a `Type`, and call it from both places. This is better than keeping the inline copy. The inline copy goes through the `Instance` property getter just to test disposal, and that getter probably creates or returns a form as a side effect. Reading the field directly avoids that. It also carries over the null guard on the field lookup, so a screen without `_instance` is skipped instead of throwing. Disposal is still detected with an `is Form old && old.IsDisposed` pattern on the field's value. A live instance is left alone, and so is a null one.

Nothing else needs to change. `Open` keeps the same order: reset, `FormManager.Load`, pump, then read `Instance`. The receipt-plan test should still confirm that after an earlier test has closed the edit screen, setting `ReceiptPlanID` lands on a fresh form and the loaded `txtMoney` shows the inserted plan's amount.